The test helpers cannot yet drive the time clock. Its questions, such as whether a check ends the day or what kind of exit it is, need specific buttons pressed in a specific order. The dialog answerer only knows save, search, preview, message and yes/no windows. The test employee helper also always creates a 9:00–18:00 schedule and never lets the employee check in by number alone. Clock tests need each test to choose the schedule window and the answers to each question, so that entry, end-of-day and rejected events can be tested deterministically.

Dialogos polls for modal windows on a 100 ms timer and answers each kind in one fixed way. It fills Ruta into the save dialog, picks the row matching Buscar in search, counts and closes the preview, and records and closes message windows. Questions always get yes. The time clock raises its own forms (MensajeEvento, TipoSalida) whose buttons are not a plain yes/no, and different steps of one scenario need different answers. A single fixed reply cannot express "answer BtnSi to this question, then something else to the next one". So I want the test to queue button names in advance and have the poller consume them in order.

I'm adding a public Queue<string> Botones. On each tick, if the queue is non-empty and the current window contains a control named after the head of the queue, searched recursively with Controls.Find, I dequeue it and PerformClick it. I peek before dequeuing on purpose. An unrelated window, such as an error message appearing first, must not consume the queued answer; it should fall through to the existing handling. I place this check ahead of the common-dialog branch so a clock question is answered by the queue rather than by a generic rule. The tests choose the name, so a name that isn't a Button would make the cast fail. I'd rather the test break loudly there than click the wrong thing. An empty queue leaves every earlier behaviour as it was, so existing tests are unaffected.

The Empleado helper hard-codes seven days of 9:00 entry, Salida 540, InicioDia 5:00 and FinDia 1200. A clock test run at an arbitrary hour needs a day that spans the current time, with the entry just ahead of now, and it may want a meal break. Rather than add more parameters for each field, I'll accept an optional Func<int, TiemposHorarioInfo> that builds each day. When it is null, it falls back to the exact lambda used today, so all current callers get the same schedule. The day range and the save-then-reload of the horario stay the same.

Checking in by typed number also requires the employee to allow key-only identification. So I'm adding a soloClave flag, default false, passed through as UsarSoloClave when the employee is saved. Existing callers probably got false before, since the property was simply unset, so the default keeps them as they were. In the same work, Presentar and Esperar in the other test file become internal so the clock tests can present fingers and wait. Esperar gets shorter, more frequent pumping, because the clock reads its state when a queued update runs.

A test should pin down three things. A first check by number records an entry, event type 0, and shows the employee in DgvListaRegistros. With BtnSi queued, the next check is accepted as the day's end, and a further check is refused with a message containing "no es posible realizar mas eventos". An unknown number yields "El número de empleado no existe". That exercises the queue consuming exactly one answer and the poller still reading plain messages afterward.